The command header read in the device server uses its own hand-written loop to collect the 4 command bytes. It should wait the same way the shared socket reading code does: until all 4 bytes arrive, possibly over several segments, or the client closes.

Right now the first `ns.Read` takes up to 4 bytes into `recvBytes`. A `for` loop then keeps reading the rest until `n` reaches 4 or a read returns 0. The shared socket utility already has a `ReadBytes(size)` that gathers bytes into a `MemoryStream` for this same job, but it is private. So there are two versions of "read exactly N bytes or stop on close", and the inline one, with its odd `for` form, is harder to check. I'll make `ReadBytes` public and call it, wrapped in `Utility.Socket.Begin(ns)` and `End()`. I still need to confirm that those two bind and release the stream as I expect.

The code after this reads the command from `recvBytes` and tests `n != 0`. So I copy the result into `recvBytes` and set `n` to its length. That way a client that closes before sending anything should still give 0. I also need to check what `ReadBytes` returns when the client closes after sending only 1 to 3 bytes, since `BitConverter` needs all 4. Tests should cover a header split across segments, a close before any bytes, and a full header sent in one segment.